The LogIn scene only lets a player in with a typed username and password, or on its own with the credentials sign-up left behind or those saved by the last log-in. Players should also be able to log in with a Twitter, Instagram or Facebook account from the LogIn screen. A social account already linked to a user logs straight in. An unlinked one should go through sign-up to get a user of its own, and then come back and log in automatically. A brand-new Instagram player should end up logged in under their Instagram name without typing a password.

Today the scene's Start takes whatever AutoLoginWithCredentials left after a sign-up, or else Credentials.GetSaved(), and logs in with it. Otherwise it waits for the form, and OnSignUpPressed moves to the SignUp scene. Nothing involves social services. The backend already offers GetSocialAccount, and Credentials can be built from an ISocialAccount. The new LogInWithSocialDialog prefab runs the browser sign-in and raises OnDone with the account, or null on cancel. So the scene only needs to open that dialog and decide what to do with the result.

I'll add one handler per service button, OnTwitterPressed, OnInstagramPressed and OnFacebookPressed, all going through one LogInWithSocial. It disables the form's widgets, instantiates the dialog from Resources and sets its SocialService. In OnDone it destroys the dialog and re-enables the form, then branches. If account.IsReadyToLogIn, meaning the account is already linked, it calls the existing LogIn with new Credentials(account). If the account is not null but not ready, it stores the account in SocialLinkingInfoHolder with IsLinkingSocial set and reuses OnSignUpPressed, so SignUp can prefill the nickname from the social username. A null account means the player cancelled, and the form simply comes back.

Coming back from sign-up is the subtle part. Rather than a new auto-login path, Start tries SignedUpSocialAccount() between AutoLoginWithCredentials.Take() and the saved credentials. That helper reads the holder only while IsLinkingSocial is true and clears the flag every time, so the account is taken once, like Take(). It returns credentials only if the account is now ready to log in. If sign-up was abandoned, the flag is still cleared, so a later visit to LogIn doesn't keep reusing a stale account. I'm assuming the sign-up scene replaces SocialAccount in the holder with the linked account it gets back. That still needs checking there.

Tests should cover the full path a player takes. Clicking InstagramButton, then SocialLogInButton, should show nickname InstagramUser1 on sign-up, and submitting should lead to a session for that user whose Instagram account is linked to it. Backend tests should cover signing in again with a linked account, linking a second service to the current player, and refusing to link an account that already belongs to another player.